The scripted "type PATH TEXT" command rejects a bare PATH with "no input in …". There is no way to empty an input field, for example to test a login with a blank account or password. "type" followed by only an input's path should clear that input.

The "type" case today walks the spaces in the argument. It stops at the first space where the text before it names an input according to GameScene.IsInput, treats the rest as the text, and calls GameScene.Type. If no such space exists, it throws. So "type UI Root/…/account_Input" with nothing after it fails, even though the whole argument is a valid input path. Paths can contain spaces ("UI Root"), so I can't just check whether the argument has a space at all.

The smallest fix keeps the existing scan. When the scan finds no split point, I check whether the whole argument is itself an input. If it is, I call Type with an empty string. Otherwise the same ArgumentException is thrown as before. I also update the comment to say that a bare PATH empties the input. Some edge cases are decided by the existing scan. A trailing space after a valid path still hits the split, and Type gets an empty string anyway. A path with text after it works as it does now. A test should show that a bare path clears an input that was already filled, and that a non-input still throws.